When one save mixes deleted rows with added or modified rows, the audit trail ends up wrong. The user details for the new or changed rows get written to a deleted row's transaction instead. Deletions that belong to different transactions are not all covered either. Every affected audit entry should end up with the user and source details, so the trail stays accurate.

Save() starts by taking a fresh auditTransactionID from AuditTrailLog.UniqueID, which is stamped onto added and modified rows. When the loop hits a Deleted row, it overwrites auditTransactionID with that row's original TransactionID. After saving, only that one ID is passed to UpdateLogEntryWithUserDetails. If a delete comes before an insert, the insert is stamped with the old transaction. When an insert comes before a delete, or deletions come from different transactions, all but one of the relevant log entries miss the user details.

I could just stop overwriting the ID, but then the deleted rows' entries would never be updated. So I keep the fresh ID separate and collect the deleted rows' IDs in a Hashtable used as a set. Repeats are stored once, so each ID gets one update. After the save I update the fresh ID and then each collected deleted ID with "Data Entry". The same pattern appears in the other BLL Save overrides, so they need the same fix. A test should save a mix of deletions from two transactions plus an insert, then check that all three log entries get user details and the insert keeps the fresh ID.